The scheduler's shadow-copy cleanup does not clean up. Its AlphaVSS delete call passes the shadow ID in a different form from the one the startup code uses for expose. The key used to read License.xml also differs between components. Both need to agree so cleanup works and every part reads the licence file the same way.

In the AlphaVSS cleanup branch of DalneNexScheduler, reached when shadowErrorCheck is "AlphaVSS", the code starts alphashadow with "delete /sid=" followed by shadowID. The startup module passes the ID to the same tool for expose as "/sid:". The delete call is the odd one out, so it is probably rejected and the shadow copy is left behind. I am switching it to the colon form and leaving the rest of the process setup alone. A test should pin the exact argument string, "delete /sid:" plus the ID.

LicenseStatus reads License.xml with a key string that no other component uses. DalneNex and Licensing each hold their own, different literal. I am giving all of them one shared value so they treat the file alike. This is a plain value change; the read logic itself stays as it is. While in the startup module, I am also fixing the expose arguments, which lack a space before the quoted mountpoint. I am deriving the cygdrive path from Path.GetPathRoot and waiting for expose to exit instead of closing the process straight away.